In GameLevel, the private field that caches a level's stored star count is named `getStarCount`. That name reads like a method, and it sits right next to the real `GetStar()` method and a public property that returns it. Readers easily confuse the cached value with the lookup. Please give the field a clear backing-field name that follows the member-naming style. Behaviour must stay exactly the same.

The private int `getStarCount` holds the last star count read from or written to PlayerPrefs. `GetStar()` fills it from the key built from `myGroupID` and `levelInGroupID`. A read-only property returns it. `SetStar` compares the incoming `starC` against it, and only when `starC` is strictly greater does it write PlayerPrefs and update the cache. Because the field is named like an accessor, it looks like a call rather than state. That matters here because the `SetStar` comparison depends on the cache already being loaded, and the doc comment warns that it stays 0 until GetStar, LoadData or SetStar has run. I'm renaming it to `m_starCount`, a plain backing-field name that says it is cached state.

It is private and, as far as I know, not serialized. It carries only `[HideInInspector]` and no `[SerializeField]`, so renaming it should not lose any saved Unity data. Every use inside the class has to move over: the property getter, both assignments, and the comparison in `SetStar`. LoadData probably writes the field too, and it still needs a look so that no reference is left behind. The PlayerPrefs key format and the strict greater-than check stay exactly as they are. A quick test should confirm that a higher count is stored while an equal or lower one is ignored.